The scene builder fills in fields on the game components that no game logic appears to read, such as the CPU's touch speed and the shuriken's clang sound. They add clutter and suggest behaviour that isn't there. The built scenes should set only what the games actually use.

Right now the shuriken minigame setup assigns controller.scriptCPU.velocitaTocco = 0.2f on the ShurikenCPU and gives each shuriken a suonoClang from Suono("clang"). Nothing seems to consume either of them. The same pattern shows up across the other minigames: an explosion sound on the car, the frog's raggioRana and slurp sounds, the whack-a-mole bandana and eyes, and the penguin's pivot and extra sounds. Since the component classes are probably dropping these dead fields too, the builder has to stop assigning them or it won't compile. I'd rather remove the fields outright than keep them unused. Leftover assignments make the built objects look richer than they are and keep loading clips that never play.

Everything else in these builders stays as it is. The CPU still gets its controller and toccoVirtuale, and the shuriken keeps its controller, rigidbody, Touchable, suonoPreso, trail and isRaccolto. Before I drop velocitaTocco, I still need to check that ShurikenCPU doesn't rely on a nonzero default for it anywhere. A test should build the shuriken scene and confirm that the CPU and shurikens are wired up as before and that no component ends up with a missing required reference.